In the thought worker that compares a pawn's supportive and tense relationship averages, the local variable is misspelled "supportyAverage". Please correct it to a properly spelled name so the code reads cleanly. This is a readability cleanup only, and behaviour must not change.

The method returns Inactive when there are no profiles. Otherwise it computes two averages over the profiles. The supportive one adds Trust to 35% of ProfessionalRespect, and the tense one averages Rivalry. If the tense average leads by at least 12, stage 0 is active. If the supportive average leads by at least 12, stage 1 is active. Otherwise the thought is inactive. The only problem is the local name supportyAverage, which looks like a typo and sits awkwardly next to tenseAverage.

I am renaming it to supportAverage in its declaration and in both comparisons. It is a local variable, so nothing outside this method refers to it and no other file needs touching. The arithmetic, the 0.35 weight, the 12-point threshold and the stage order all stay exactly as they are. No new test is needed beyond the existing behaviour. A check would confirm that stage 0 and stage 1 still fire on the same inputs.